The main window's Dictamen menu has no way to reach the quantitative information screen for a direct taxpayer. Users need an entry for "Información cuantitativa" under Dictamen. It should only be usable when the open dictamen's questionnaire records the taxpayer type as SD or AC, because the screen does not apply to other types.

When a dictamen is opened, the form stores dRFC and dEjercicioFiscal in Session and calls ShowDictamenActual. Nothing then looks at the self-assessment questionnaire, and the Dictamen menu has no items. It stays disabled in the designer. I'll add a menu item under mnuDictamen that starts disabled and opens frmInformacionCuantitativaA through the existing AbrirPantalla helper, so it becomes an MDI child like the other screens. I'll also add a method that reads DAL.CIAutoevaluacion.Select for the current RFC and fiscal year and takes ctcCve from the first row. The item is enabled only when that value is "SD" or "AC". I make the method public because the questionnaire screen probably needs to call it again after the user saves a different type. Whoever changes the questionnaire still needs to wire up that call.

If no questionnaire row exists, the type becomes an empty string, so the item stays disabled and nothing throws. I call the check right after ShowDictamenActual on open. A test should confirm that the item is enabled for SD and for AC, disabled for any other type, and disabled when there is no row.